The GPS point export still compares the measurement's quality against the old XPAD.Instruments.GPSQuality values. GPS measurements now report their quality using the MIRITIA instruments library's fix-quality enumeration, so the old comparisons no longer match. The exporter should keep writing the same METHOD labels (RTK-Fixed, RTK, DGPS, SPP), and any other quality should still be exported as "Unspecified".

The exporter builds a tab-separated record for each GPS measure. After VDOP it writes a METHOD attribute picked by an if/else chain on gpsMeasure.Quality. The comment says any quality not listed falls through to "Unspecified". The chain still names XPAD.Instruments.GPSQuality members (Fixed, RTK, DGPS, SPP). Other code is moving to MIRITIA.Instruments.GPS types, so this one needs to follow.

I map each old value to its fix-quality counterpart. Fixed becomes fqRTKFixed, RTK becomes fqRTKFloat, DGPS becomes fqDGPS, and SPP becomes fqAutonomous. The exported strings stay exactly as they are, so files read by other tools don't change. I keep the if/else chain rather than turning it into a switch, so the fall-through to "Unspecified" still covers any quality that isn't listed. I also update the comment to name GPSFixQuality. A test should feed one measure for each of the four qualities and check the METHOD text. It should also feed one unlisted quality and check that it comes out as "Unspecified".